The proxy mishandles two things. When the cloudlink token exchange fails or returns no body, it still tries to read the token from the response. PATCH and OPTIONS requests are forwarded as GET. Only successful token responses should be parsed, and both methods should pass through unchanged.

When a request carries the X-Elderix-Tunnel-User-Identity header, the code calls ExchangeCloudlinkToken and then checks the response. The check reads `response.IsSuccessStatusCode || response.Content == null`. That is backwards. A failed exchange with no content enters the block, and the cast to StreamContent followed by ReadAsStringAsync then runs on a null Content. A failed exchange that does carry an error body skips the block, and it is never searched for "access_token". The condition should require both a success status and non-null content. The StreamContent cast itself stays as it is. Whether ExchangeCloudlinkToken always produces StreamContent probably still needs a look.

The method-mapping switch lacks "patch" and "options", so both fall to the `get`/default case and are forwarded as GET. OPTIONS has a static HttpMethod.Options. For PATCH I construct `new HttpMethod("PATCH")`, because HttpMethod.Patch may not exist on every target framework. Tests should cover a failed exchange with null content, a failed exchange with an error body, and forwarding of PATCH and OPTIONS.